The script event handlers that judge activations, trigger enters and leaves, hits, hit-withs, button choices and dialogue results currently run at the pre-update stage. Every other event handler in the serverside events code runs its judging at the validate stage. Because of this, script-event judging happens at a different point in the event pipeline than the rest. A cancellation may land at the wrong moment relative to other handlers. These handlers should judge at the same stage as every other validation handler, so script events are vetoed consistently.

Each handler in ScriptEventsHandler takes a ref id, asks policies for a verdict through JudgeScriptEvent, or JudgeDialogueResult for dialogue results, and calls ctx.Cancel with the result when one comes back. They are all named as validators, for example OnScriptActivationValidate and OnScriptHitValidate. Yet they are tagged Stage.PreUpdate. The other handlers in this area, ItemTransferEventHandler, LockEventsHandler and RefStateEventsHandler, put their judging in Stage.Validate and their application in Stage.Apply, and LockEventsHandler and RefStateEventsHandler put their refusal logging in Stage.Rejected. The script handlers are the odd ones out. Their cancellations probably don't take part in the normal validate-then-apply or rejected flow the way the others do.

The fix is narrow. I retag each of the seven judging handlers with Stage.Validate and leave the bodies untouched, since the policy calls and the Cancel-with-result pattern already match what the other handlers do in validation. I'm not adding Apply or Rejected handlers here. Nothing in this class applies state, and adding refusal handling would be a separate decision. I still need to check whether anything else depends on these events being cancelled at PreUpdate. Another handler that assumes script events are already filtered before it runs would be one such case, as would an ordering note in the event pipeline docs. It's probably worth searching the project for other remaining Stage.PreUpdate uses as well.

A test should raise each script event type for a ref that policies refuse, and check that the event is cancelled during validation with the policy's result. It should also confirm that no apply-stage subscriber sees the event. For a ref the policy allows, the event should pass through. The dialogue-result case needs its own test because it goes through JudgeDialogueResult rather than JudgeScriptEvent.